When a scene holds several active objects with the same name, such as many identical "Card" or "Slot" objects, a player's typed click or drag command cannot pick out which one it means. Click always lands on the first match with a Button or handler, and drag goes to whatever the plain scene lookup returns. Players need to be able to write NAME#N, for example "Card#3", to target the N-th active object of that name in scene order, counting from 1. A plain NAME should keep working as it does today.

Today, Click filters EngineLoop.AllLive() by exact name. It takes the first object with a Button, and if there is none, the first with an IEventSystemHandler. Drag calls Find, which wraps GameObject.Find and so accepts a name or path. Neither can tell duplicates apart, which is the whole problem with repeated prefabs. I'll add one private helper, Pick. It strips a trailing "#N" and returns either all live objects with that name or just the N-th one, counting from 1 in the order AllLive gives. Click uses it in both of its lookups. With a plain name it behaves as before, because Pick then returns every match.

For the suffix, I split on LastIndexOf('#') and require hash > 0, so a name that starts with '#' is left alone. The split happens only when the tail parses as an int. If it doesn't, as with "Foo#bar", the whole string stays the name. N of zero or less falls through to "all matches". That's a bit loose, but harmless. If N is past the end, Pick returns nothing, and Drag then falls back to Find with the raw "Name#N" string, which probably also finds nothing, so the existing "no active object" message appears. I keep that Find fallback in Drag so that paths like "Canvas/Panel" still work, since Pick only compares g.name.

Tests should cover these cases: "Name#2" clicks the second button of three and drag moves the second object; a plain name still hits the first match; a path still drags through the fallback; an out-of-range index reports no active object. The other commands, such as type, might want the same syntax later, but that is out of scope here.